Two instances of this type that hold the same DBServices entries, but in separate list instances, never compare as equal. That happens routinely after a copy or after deserialization. The other fields already compare by value. DBServices should compare by its contents too, so that equality checks and dictionary or set lookups behave as callers expect.

Right now the equality method compares Computer, Databases, DSService and DSFeatureInfo through their own == operators, and the comment notes that DSService's operator gives value equality. DBServices is the exception: it is checked with ReferenceEquals. Two objects whose lists have the same items but are distinct instances are treated as different. I want DBServices compared element by element, and TypeUtils.ListEquals in Rendario.DataServices.Utils looks like the helper for that, so I'll add the using. I still need to check how it handles nulls and order. I'm assuming both null means equal and order matters, and a test should confirm it.

Once equality depends on contents, GetHashCode can no longer use the list's reference hash, or equal objects would hash differently. Combining every element's hash would work, but it is more code and depends on the element type having a good hash. Count is cheap and is the same for any two lists ListEquals treats as equal, so I'll hash Count and keep the existing 397 combining chain. Tests should cover equal copies producing equal hashes, lists that differ in one item comparing unequal, and the null-versus-empty case.